The backend tests compute the expected lowercase hex MD5 of a string in more than one place. The synchronized-folder test class has its own private helper for it, and the upgrade test in another class hashes the package contents inline. The copies differ slightly: one uses UTF-8 bytes, the other ASCII. I'd like a single shared helper that all the tests use, so that the expected hash is defined once, in the way the service and `sc` record it, and the test classes lose their duplicated cryptography code and imports.

Right now the synchronized-folder test class has a private static `Md5(string)`. It makes an MD5 instance, hashes the UTF-8 bytes of the text, joins them with `BitConverter.ToString`, strips the dashes and lowercases the result. The sync assertions use it to build strings like `a.txt=<hash> b.txt=<hash>` and compare them with what `InFolder` reports for the media library folder. The upgrade test in another class does the same work inline for "package", but hashes ASCII bytes and then builds its `msiexec install ... md5=` regex from the result. The two copies do the same job and say nothing about which encoding is the real one.

I'll put one public static `Md5` on `ServiceRun`, since the tests already call helpers there such as `ServiceRun.Admin` and `Setting`, and I'll document it as the lowercase hex MD5 of the UTF-8 bytes. The other option is a separate static utility class, but that adds a type for one method, and `ServiceRun` is already the shared home for test plumbing. I'll spell out `System.Security.Cryptography.MD5` in full there so its using list stays as it is.

In this class the private helper goes away, and the expectations in both the change-tracking test and the data-source path-switch test call `ServiceRun.Md5` instead. With the helper gone, the `System.Security.Cryptography` import is no longer needed. I also want to drop `System.Net`, which looks unused here. I'll let the compiler confirm that before I rely on it. The upgrade test drops its local `md5` variable and its cryptography import, and calls `ServiceRun.Md5("package")` directly inside the regex.

The one behaviour question is the encoding switch in the upgrade test, from ASCII to UTF-8. For "package", and for every literal used in the sync tests ("one", "one, changed", "two", "three", "x", "z"), the ASCII and UTF-8 bytes are identical, so every expected hash stays the same. If a future test hashes non-ASCII text, UTF-8 is the encoding the helper promises, and that should match how the files are written to disk. The hex output is lowercase with no separators in both the old and new code, so the regex and the `InFolder` comparisons see the same format.

No new test is needed, because this is a refactor. What matters is that the existing sync and upgrade tests still pass unchanged against the shared helper. That shows the shared helper produces exactly the values the private copies did. If I wanted extra safety, I could pin `ServiceRun.Md5` against one known MD5 value, but the existing assertions already check it end to end.